In the view-info cache factory, the local dictionary of non-substring channels keyed by number is called `dict`. That name says nothing about its contents and makes the `ViewInfoCacheModel` construction hard to read. Rename it so the code describes itself, with no change in behaviour.

The factory builds `channelsInView` from the view's binding list. It matches channels whose `Number` or `StartNumber` equals a binding entry, orders them by number and removes duplicates. From that it takes `dataCnls` as the array of numbers. It then builds a read-only dictionary of the channels where `IsSubChannelInString` is false, keyed by `Number`. That dictionary is named `dict`, which only names its type. Next to `dataCnls`, it reads better as `cnls`: the channel objects themselves, as opposed to their numbers.

This is a rename of a local variable only. The query, the `DistinctBy` and `ToDictionary` calls, and the argument order to `ViewInfoCacheModel` all stay the same. Since the variable is local to the lambda, nothing outside it has to change. I am not renaming the model's parameters or touching the redundant second `DistinctBy`, because that would widen the change beyond readability. Existing tests of the cached view info should pass unchanged.